The crossbow has no test covering how it uses ammunition. We want coverage showing that holding attack with a crossbow fires the loaded bolts and damages a target ahead. Once the bolts run out, holding attack must fire nothing. This guards against a regression where the crossbow keeps shooting without ammo.

The actor tests already cover grenades being thrown one by one (J29), but nothing covers the crossbow. I want a J28 test in the same style. It starts a new game, adds two CrossbowBolt items to the inventory, equips "Crossbow", and places a Raider 8 units ahead. It taps and then holds GuiGame/BtnAttack for 30 frames. The physics contact is driven with hit(player, raider), which stands in for a bolt's sweep reaching the raider. The test then asserts that the raider lost health and that the CrossbowBolt quantity is zero.

The edge case I care about is an empty quiver. After a 30-frame pause I hold attack for another 30 frames and assert that getTimeSinceLastAttack() exceeds 1f. That means no new shot was registered. noErrors() confirms nothing was logged along the way. This is test-only work, and the crossbow's behaviour probably still needs a look if the test fails.